The licence return code enumeration uses its own names for results, such as OK and Err_NoProductKey. These do not follow the naming used by the native licensing library that the wrapper calls, so mapping a result in code to the native documentation or logs takes guesswork. The enumeration members should be renamed to match the native library's names, and every place that compares or returns these codes should use the new names. The renaming must not change behaviour: the same checks must succeed, fail and show messages exactly as they do now.

This class compares results against LicenceReturnCode in several places. The method that validates the stored key returns true only when CPAWrapper.LicenseInfo returns OK. The startup path reads the key and message from file and treats anything other than OK from CheckLicense as out of date. The two form handlers cancel the close or continue based on the same comparison. CheckLicense itself returns Err_NoProductKey when the key does not match this product, and otherwise passes through the code it got. All of these use the member names OK and Err_NoProductKey.

The need is to bring these names in line with the native library's naming. The success code becomes LICENSE_OK and the product mismatch code becomes LICENSE_BAD_PRODUCT_NUMBER. I could add aliases and keep the old names, but the enum would then have two names for one value, and comparisons in this file would mix both. A clean rename keeps one name per result. The compiler will catch any reference I miss, because the old members will no longer exist.

The rename has to keep every condition the same. Each != OK becomes != LICENSE_OK and each == OK becomes == LICENSE_OK, with the same operator. The precedence rule in CheckLicense stays: when bKeyOk is false the method returns the product mismatch code, whatever the other call returned. The comment describing that rule names the code, so I am updating it to say LICENSE_BAD_PRODUCT_NUMBER. The numeric values behind the members need a look. If the wrapper returns raw integers that are cast to the enum, the values must stay exactly as they are, or results will be read wrongly.

Outside this class, the enum declaration has to change. So do the wrapper signatures that return it and any other callers across the project, probably including tests that assert on OK or Err_NoProductKey. A test should confirm that the renamed members keep their old numeric values. It should also confirm that CheckLicense still returns the product mismatch code for a key without this product, and LICENSE_OK for an accepted key.